The commands that tell the collection panel which entity list to show do not agree on the names they pass. The intersect command uses Curve and Solid. Other commands use Curves, Solids, GmCurves, GmSolids, Points or Interface3d. The panel's entity types have settled on one naming scheme, and every caller needs to match it. Once they do, the geometry intersect command and its sibling commands open the right curve, surface or solid collection while the user picks the first and second entities.

In the geometry intersect command, each selection step calls PreWindowManager.Instance.CollectionVM.ShowContent so the collection panel lists the kind of entity the user must pick next. The switch on IntersectPair sends EntityDataTypes.Curve for the curve-first pairs and for the second curve in CurveVsCurve. It sends EntityDataTypes.Solid for SolidVsSolid first and for the solid-second pairs. These are the old unprefixed names. Across the command set the same enum members appear under several spellings: Curves, Solids, GmCurves, GmSolids, Points, Interface3d. That is the real problem. The enum is probably being normalised to singular Gm-prefixed members, and every caller has to follow.

I'm replacing Curve with GmCurve and Solid with GmSolid here. The surface branches in this command don't appear in the lines I'm touching, so I still need to check whether they already use GmSurface. The subdivide command is being moved to GmSurface, so consistency matters. I could keep the old names as aliases inside the enum, but that would preserve the confusion. Mapping every call site to one name per kind is cleaner. The extrudable-make command also compares a command parameter against GmSolid and GmInterface3d. Anywhere else the enum value is passed in, such as XAML command parameters, probably needs the same update, and I'll search for it.

There's no real edge case beyond a missed rename. If a branch still uses an old name, it either fails to compile or, if the old member survives, shows the wrong collection. A test should step through each IntersectPair and check that the first and second steps ask for the expected GmCurve, GmSurface or GmSolid content.